The BI pivot page header shows only the module title in an h1. It should match the main app's Default page header: the company logo, when one is set, followed by the title. That way the pivot page looks consistent and carries the company's branding.

Today the pivot view writes the title as `<h1 id="Labelm">` with `ViewBag.LabelmText` and then goes straight to the export select. It never reads any logo value. I am changing the header to follow the Default.cshtml layout. It sits inside an `Html.BeginForm("Login", "Login", FormMethod.Post)` block. When `ViewBag.logotipoempresa` is non-empty, an `img` comes first, with the logo as its src, alt "Logo" and the inline height/margin style. Then the title goes in `<span id="Labelm">` instead of the h1. I keep the `Labelm` id so that anything addressing it still finds it. An empty or missing logo falls back to "" and writes no img at all. A broken image tag is worse than none.

The view needs the `Microsoft.AspNetCore.Mvc.Rendering` import for `FormMethod`. For the test, the pivot helper sets `ViewBag.logotipoempresa = "/logos/emp1.png"`. The test then asserts the exact img-plus-span markup, so both the attribute order and the styling are pinned. A case with no logo set would also be worth covering.